Two things are wrong with how the main menu decides which entries are usable. First, the Almas sync and Almas export-file screens sit under the system settings tab, so they turn on and off with settings instead of having their own "الماس" tab under the subsystems menu. Second, any menu entry the menu data does not mention is enabled by default, so new or forgotten entries show up usable without ever being approved. Entries should be enabled only when the menu data marks them active, except forms the menu data never lists, which should follow their tab alone.

Today the enabling loop walks every menu item with a non-empty tab. It works out once per tab whether the tab is allowed: the tab has to appear in TabActive and pass CreateObject.CheckFeature. It then builds a key from the tab name and the menu item name. The item is enabled when the tab is allowed and the key is either missing from ItemActive or present with a true value. The "missing means allowed" part is the weak spot. Anything the menu data forgets to list, including brand-new entries added to MenuTable, becomes clickable once its tab is on.

I want to flip that default so a missing key means disabled. Flipping it blindly would break a group of entries that the menu data never lists at all: forms such as FrmDashBoard, NewFrmMain, FrmLock, the various list and setup forms, and the Almas pair. For those, the tab flag is the only control there is. So I need an explicit set of names that keep tab-only behaviour. Every other item must be listed in ItemActive and set true.

I'm keeping that set as a shared read-only string array next to the menu table, not as a marker column in MenuTable. The table's rows all have the same four-field shape, and I don't want to widen every row just for this. A flat list also reads as one clear statement of which forms are exempt. Calling Contains on the array is a linear scan, but the list and the menu are small and the loop runs once, so a HashSet isn't worth it. The lookup is ordinal and case-sensitive, so each name must match Mnu.Name exactly. That includes the lowercase-leading ones like frmNewReviewAccount and frmReportDataList. I'll check each of these against the real menu item names.

For the Almas screens, I'm moving FrmAlmasSync and FrmAlmasExitSanad from the "تنظیمات" menu and Tab_SystemSettings to the "زیر سیستم ها" menu under a new Tab_Almass. I'm also giving that tab the caption "الماس" in the tab-name dictionary. Both forms go on the exempt list, so they depend only on whether Tab_Almass is allowed. The tab only counts as allowed if TabActive contains it and the feature check accepts it. Whatever fills TabActive, and the feature definitions behind CheckFeature, probably need a Tab_Almass entry too, or the two screens will simply be greyed out. That still needs a look outside this file. Any saved ItemActive keys that use Tab_SystemSettings with these forms will stop mattering, which is fine because the forms are now exempt.

Edge cases: items with an empty tab are still skipped by the Continue For, so the flip doesn't touch them. A tab that isn't allowed still disables everything under it, exempt or not. If an exempt form does turn up in the menu data later, its ItemActive value is ignored. That is acceptable, but it means the list should be pruned whenever the menu data starts covering a form. The most visible risk is a user-facing form the menu data doesn't list and I forgot to exempt. It would become disabled, so I want to cross-check MenuTable against the menu data before shipping.

A test should pin down four cases, all with the tab allowed. A listed item set true is enabled. A listed item set false is disabled. An unlisted, non-exempt item is disabled. An exempt item is enabled no matter what ItemActive holds. With the tab not allowed, every item under it is disabled. The test should also check that the Almas entries land under the subsystems menu with the new tab caption.